The marker search control still uses the old `SearchSubject` and `SearchTopic` member names, while the rest of the search controls now use the consolidated uppercase set (MAP, QTL, MARKER, KEYWORD and so on). Marker keyword searches should be tagged as keyword searches, and the control should claim the marker subject, so it routes consistently with the other controls.

Right now this control builds its `MarkerSearchQuery` with `Topic = SearchTopic.QTL`, and `CanSearchSubject` accepts only `SearchSubject.GeneticMarker`. The topic is meant to say how we search, not what we search for. Putting QTL there mixes subject and topic, and it does not match the other controls, which now pass `SearchTopic.KEYWORD` for keyword-driven queries. `GeneticMarker` also does not fit the new subject naming, where the sibling controls compare against `SearchSubject.MAP` and `SearchSubject.QTL`. I will use `KEYWORD` for the topic and `MARKER` for the subject. I would rather not keep aliases in the enums, because that would leave two spellings for one meaning.

One edge case needs care. The sibling control that used to answer for `Markers` now claims `SearchSubject.QTL`. I need to make sure this control and that one do not both claim the same subject. Any consumer that still reads `SearchTopic.QTL` to spot marker queries also needs a look.

A test should pin two things. First, `CanSearchSubject` returns true only for `MARKER`, and false for `QTL` and `MAP`. Second, the built query has topic `KEYWORD` and carries the keywords through.